The screen that builds the "Expired:" and "Expires:" labels uses an unqualified `Environment.NewLine`. Alongside Android's own `Environment` class, the name is probably ambiguous or resolves to the wrong type. The labels should keep their line break and compile cleanly, matching the shared utilities.

The expiry text is built as a SpannableString from "Expired:" or "Expires:", a newline, and then either the short date or "Never". The expired case is also coloured red across its full length. The newline comes from a bare `Environment.NewLine`. This file probably imports Android namespaces, and Android.OS has its own `Environment` class, so that bare name risks an ambiguity error or binding to the Android type, which has no NewLine. The shared Toys class and the new Logging and KeyChainUtil helpers are getting the same treatment, so I want one consistent spelling.

I will fully qualify the three uses as `System.Environment.NewLine`. The alternatives are a using alias or dropping an import. An alias adds a file-level name that is easy to miss. Removing the Android import could break other members that need it. Qualifying is local and does not change any output. A test should check that each branch still yields the same two-line text, and that the red span still covers the whole expired string.